When the scene becomes empty in the middle of a camera zoom, fly or look-around, that camera interaction is never ended. Panning is already ended in this situation. The same should happen for the other three modes, so the camera controller doesn't stay stuck in a stale state. A pan that ends normally also leaves a stale "panning" flag behind, and that should be fixed too.

Near the end of the update, the code already checks whether a pan was active at the start of the frame while instancer.SceneEmpty() is true. In that case it calls camControler.onEndPan() and clears inPanAtStartOfFrame. Zoom, fly and look-around have no such guard. If the scene empties mid-gesture, camControler never receives onEndZoom, onEndFlying or onEndLookAround. inZoomAtStartOfFrame, inFlyAtStartOfFrame and inLookAroundProcess probably stay true as well. Separately, the normal pan-end branch earlier in the method calls onEndPan but leaves inPanAtStartOfFrame set, so the empty-scene check could call onEndPan a second time.

I'll copy the existing pan pattern for each of the other three modes. That means one check per flag, a call to the matching end method, and then clearing the flag. Each check stays independent, so if several flags are set, every mode gets closed. I'll also clear inPanAtStartOfFrame in the normal end branch. A test should empty the scene during each mode and assert that the end callback fires exactly once and the flag resets. It should also assert that a normal pan end followed by an empty scene does not call onEndPan twice.